Searching on the 畅销程度_ (sales popularity) column is broken. Its value is treated as a date, so ordinary numeric input either builds the wrong condition or throws, because the date parse has no catch. That column should filter as a number, while Gozen_Execution_ keeps its date search.

Right now, after the search items are folded into SqlWhere, any condition whose ColumnName is 畅销程度_ or Gozen_Execution_ goes through TSearch2, which rebuilds it as a date condition. TSearch2 calls Convert.ToDateTime without a catch. For Gozen_Execution_ that is fine. But 畅销程度_ holds a sales-popularity measure, not a date. A numeric value there either throws out of this method or turns into a meaningless date comparison. The fix is to split the shared condition. Gozen_Execution_ alone keeps going to TSearch2, and 畅销程度_ goes to Todaily, which already exists and rebuilds a condition as a numeric one. I still need to check that Todaily takes (ref SqlWhere, SearchItem) and handles the operators the search UI sends.

I'm choosing the split over patching TSearch2 to guess from the value's type. The column name already tells us the semantics, and TSearch2's date behaviour stays unchanged for its real caller. The comment should say which column is numeric and which is date. An unparsable Gozen_Execution_ value still throws as before. Tests should check three things: a numeric 畅销程度_ value produces a numeric condition without an exception, Gozen_Execution_ still produces a date condition, and other columns pass through untouched.